The client breaks when anything reads the dirty-word list before it has been filled, because that list starts out null. After start-up it also seems to act as if a room were already requested. Both defaults should mean "nothing here yet" so a fresh launch, such as the scripted example run, goes through login and lobby cleanly.

In this config class, `_dirtyWords` is declared but never assigned here, and the comment on it says so. `DirtyWordList` therefore returns null until something else sets it, and any word filter that loops over it or calls `Contains` probably throws. I want the field to start as an empty list rather than adding null checks at each caller. An empty list means "no banned words" and needs no change at the call sites. Any loader that later assigns or appends to it still works. I still need to check whether anything tests `DirtyWordList == null` to mean "not loaded yet".

`OPEN_ROOM` defaults to "ROOM", which looks like a real request to open a room. It probably sits next to `OPEN_PAGE` as a launch parameter that some flow reads to decide whether to jump into a room. I'm changing its default to null so that "no room requested" is the starting state. I need to look at every reader of `OPEN_ROOM` and make sure each one handles null, not only a string comparison. A test should start the client with no launch parameters, reach the lobby without entering a room, and filter text without a crash.